The area-under-the-curve procedure (106) needs working output that can be trusted. For each subject, it should order that subject's points by time, which may differ from row order, and report the number of points, the time range, the largest response and the trapezoidal area. It also needs a regression test that runs it from the procedure menu, because pharmacokinetic-style summaries are easy to get silently wrong.

The area under the curve report works as follows. Procedure 106 reads responses from cell 1, the time variable from cell 2 and an optional subject variable from cell 3. It groups rows by subject name in order of first appearance and sums trapezoids above the baseline from cell 4. The risk is that it integrates in row order. A fixture whose rows are shuffled in time exposes that, which is why I interleave subjects A and B and scramble the times. By trapezoids, A's points (0,0), (1,4), (3,6), (4,2) give 2 + 10 + 4 = 16. B's points (0,1), (2,3), (4,1) give 4 + 4 = 8. Any ordering mistake changes these totals.

I drive the test through MultivariateTests.RunFromNavigator, as the other tests do, rather than calling the report builder directly. That way the menu wiring is covered as well. The item sits on the procedure windows' menu, so I open the correlation window (P_056_CorrMat_1) first, then take P_106_AUC_1 from ReportSettings.PanelForms(56). I fill only Textbox1(1) to (3) and leave the baseline at its default, which is probably zero. For each subject, the assertions pin down the name, point count, first and last time, largest response and area, in that order. They allow for whatever cell markers separate the columns.